When the T650UV application runs under Mono, it never receives anything from the serial port. The port opens without error, but incoming bytes are never handled. The application needs to read device responses on Mono just as it does on .NET.

The open routine calls serialPort.Open() and returns true. All receiving then relies on the serialPort_DataReceived handler firing. On Mono that event does not fire, so the handler never runs and incoming data is never processed. I can't make Mono raise the event, so I'll poll instead. When Type.GetType("Mono.Runtime") is non-null, I start a background thread that loops while the port IsOpen, calls the existing serialPort_DataReceived whenever BytesToRead is above zero, and sleeps 5 ms between checks. Reusing the handler keeps all parsing in one place. Gating on the Mono check leaves the .NET event path untouched.

Edge cases: I copy the port into a local variable so the thread keeps its own reference. I mark the thread IsBackground so it doesn't keep the process alive. I catch exceptions around the loop, since BytesToRead can throw when the port is closed under it. The thread ends when IsOpen goes false. Passing null as the event args means the handler must not rely on them, and I still need to confirm it doesn't. Reopening the port starts a new thread, which should be fine once the old one has exited. A test on Mono should confirm that replies arrive and that closing the port stops the thread.